When a Monitor enemy dies, it behaves like the floating enemies: its Rigidbody stops using gravity, so it hangs in the air instead of falling the way the grounded enemies do. The Monitor should go through the same death handling as the other grounded enemy types, keeping gravity.

In EnemyHealthPointsScript, a condition lists the enemy types that keep gravity: Larvies, PartyGhost, ItzySpider, DavidBlowie, Zompos, PolaDroid and ElDuro. For every type not in that list, the block sets GetComponent<Rigidbody>().useGravity to false. The Monitor type is not in the list, so it falls into the "disable gravity" path. That is probably why it floats in a case where it should stay grounded.

The smallest fix is to add one more inequality check for TypesOfEnemies.Monitor to the existing chain. It matches how the other exceptions are written. Flipping the logic to a positive list of flying enemies might read better, but it would change behaviour for every other type. I'd rather not take on that risk for a one-type fix. I still need to check what else this block does after disabling gravity, because Monitor will now skip all of it. A test should confirm that a Monitor keeps useGravity true after this path runs, and that an unlisted type still loses gravity.